The ObjectPropertyInfo class has misleading parameter names and doc comments. Its constructor takes a FieldDescriptor but calls it aModelProp, and its summary only says "The default constructor". TryGetEnumValueByName returns an enum key through an out parameter named aIndex, which suggests a position rather than the enum's numeric value. Because this is a public API, callers read these names and the XML docs to understand what they get back. I want names and documentation that say what each thing is, with no change in behaviour for any existing caller.

Right now the ObjectPropertyInfo constructor takes a ModelTypeDescriptor and a FieldDescriptor named aModelProp. It reads DataType, DataSubType, FieldName, IsCustomProperty and, for enums in the custom branch, FeatureInfo.EnumValues from that descriptor. There is also a local called propInfo of type ModelPropertyInfo in the built-in branch. So "ModelProp" is used for two different things within a few lines, and the FieldDescriptor is the one that gets the misleading name. Calling it aField matches its type, and the reader can keep the two apart. The summary "The default constructor" is also wrong, because the constructor takes two arguments. I'll replace it with a sentence saying the object describes one property of the given model type.

TryGetEnumValueByName scans EnumValues, a Dictionary<int, string> that maps values to names. It returns the key of the first entry whose name matches exactly, case-sensitive, and it sets the out value to 0 and returns false when nothing matches or EnumValues is null. The key is the enum's integer value, not a position in any sequence. Dictionaries make no ordering promise, so "index" is misleading. I'll rename the out parameter to aValue and update the param doc and the inline comment to match. I'm deliberately leaving the logic alone: the case-sensitive comparison, the 0 fallback and the null handling all stay exactly as they are.

Renaming a C# parameter is not completely free. Any caller that passes arguments by name, such as aIndex: or aModelProp:, would stop compiling. The constructor is internal, so only this assembly can call it, but TryGetEnumValueByName is public. Before finishing I need to search the project and any dependent code for named-argument uses of aIndex. Positional callers and `out var` callers are unaffected. Doc comments elsewhere that mention these parameter names probably need the same update.

Since the behaviour is meant to stay identical, tests should pin down the existing behaviour rather than anything new. Looking up an existing name should return true with the matching key. A name that differs only in case should return false with the value 0. A property whose EnumValues is null should return false with 0. For the constructor, a built-in field named exactly "Expression" on a type with HasExpressionProperty should still set SupportsExpressoScript. A custom Calculated field should still come out as IsCalculated and ReadOnly.